The GDPR step on the login screen offers no way to review optional consent. Players should be able to open the optional-consent choices directly from login, so they can decide about non-essential data use before continuing.

The login screen is a Set that walks through login as a per-frame state machine. It already has click handlers for the GDPR panel: one hides the panel and shows the loading panel after setting account info through GDPRManager, and another handles the terms-of-service link. Nothing there reaches the optional-consent choices. I'll add a public click handler that the new button in the GDPR panel calls. It opens the optional-consent screen through Manager.OpenSet, the same way other Sets open screens. Keeping login's own state machine out of it means opening and closing that screen shouldn't push login forward. That still needs checking, since the state machine runs while the new Set has focus.

The consent Set lives under the Code namespace, so this file needs a using Code. The MfUnity.App import looks unused now, probably because App is resolved from the project's own code, so I'll drop it and confirm it still compiles. The button has to be wired in the login prefab. A test should check that clicking it opens the optional-consent Set and leaves the GDPR panel and loading state as they were.